Queuing a task on a workplace always requires a repeat count, even though a single run is the normal case. Callers should be able to omit it and get one repetition. The workplace code also needs to keep building cleanly while the task and sub-task types are being reorganised.

Right now `AddTaskRequest(TaskID, short repeatTimes)` makes every caller pass a count. It returns null for `TaskID.None`, and also when queuing is not possible and a request already exists. I want the count to default to 1 so a plain one-off request reads naturally. I prefer an optional parameter to an extra overload because the method is virtual. One thing to watch: a default value on a virtual method is taken from the static type at the call site. So I still need to check any overrides and make them declare the same default or none.

The wider work removes the `using static ...Params` imports across the task files, and another file gains a `using Tasks.SubTasks` import. That probably makes the bare name `WorkplaceStandBy` ambiguous or wrongly resolved here. To keep the stand-by check tied to the intended type, I will qualify it as `Tasks.WorkplaceStandBy`. Tests should confirm two things: `AddTaskRequest(taskID)` behaves like passing 1, and an unavailable worker in stand-by still has its task cancelled.